The server code that sends network messages to clients identifies each message type with a bare integer literal: 110 for the round start, 115 for setting trump, 129 for receipt confirmations, and so on. The same literals appear in several server classes, and nothing ties a number to the message class it goes with. That makes the protocol hard to read and easy to break by mistyping a number. We want every send site in the game table to refer to message types by meaningful names that are defined once next to the message definitions. The wire values must stay exactly as they are now.

Right now the game table class passes magic numbers to SendRegistredMessage and to conn.Send. StartRound goes out as 110 and Move as 111. TimeoutCountdown uses 114, SetTrump 115, the reshuffle check 116 and Reshuffle 117. ShowCard is 118, the without-trumps status 119, Defence 120, PlayerRemovedByTimeout 128, and the receive-confirm reply 129. The reader has to know the mapping by heart. Worse, a wrong number would still compile and only show up as a client that silently ignores or misreads a message.

The same pattern runs through the rest of the server. The lobby and table-list code sends 101, 103 to 108, and so on, and the master server registers handlers for client message ids 200 through 214. So I am doing this as one sweep. I will add named id constants to ServerMessage and ClientMessage and replace the literals at every site. This file is only the table part of that sweep. It depends on ServerMessage gaining StartRoundId, MoveId, TimeoutCountdownId, SetTrumpId, CheckReshuffleId, ReshuffleId, ShowCardId, SetStatusWithoutTrumpsId, DefenceId, PlayerRemovedByTimeoutId and ReceiveMessageConfirmId. Each one has to carry exactly the value it replaces.

I could use an enum instead of constants. The networking API takes a short message type, though, so an enum would mean a cast at every call. Constants on the existing message classes keep the call sites clean and put each id right beside the message class it describes, which is the whole point. Keeping them in the message classes also lets the client side use the same definitions when registering handlers, instead of copying numbers.

A few places need care. The check-reshuffle message and the without-trumps status both send the generic EmptyWithNo payload. For those two the constant names carry the meaning rather than the payload type, and I must not confuse 116 with 119. The 129 confirmation is sent directly through player.conn.Send, not the registered-message path. It still gets the named constant, and its reliability behaviour stays the same because only the id expression changes. The timeout countdown is sent from inside a coroutine loop, and its id changes while the loop logic stays the same. Some existing names have inconsistent casing or spelling in the client ids, such as TurnID, ReconnectedID and RecieveConfirmId. I leave those as they are, since renaming them would widen the change beyond replacing literals.

Nothing about runtime behaviour should change. Every message must go out with the same type number as before. If any constant's value drifts, old and new builds will stop talking to each other, and a mismatch would probably show up only as a dropped message rather than an error.

A useful test would assert the numeric value of every new constant against the current literal: 110, 111, 114 through 120, 128 and 129 for this class's messages, plus the lobby and client ids used elsewhere. I would also check that no two server ids collide, and likewise for the client ids. After that, a search for remaining integer literals passed to Send, SendRegistredMessage or RegisterHandler should come up empty. The client's handler registrations still need a look, so they can use the same constants and the two sides cannot drift apart again.